The zoom dialog's scaling code uses meaningless local names such as num and num2 for the parsed width, the parsed height and the scale factor. This makes the width, height and ratio synchronisation hard to read and easy to get wrong when someone edits it later. I want these locals given names that say what they hold: a pixel width, a pixel height or a scale fraction. Behaviour must stay exactly the same. The text boxes should show the same values and clamping should work as it does now. This is purely a readability clean-up.

Several methods in this dialog keep the zoom ratio text box, the width text box and the height text box in sync. The initialiser turns m_nZoomRatio into a fraction by dividing by 100f. It then multiplies Global.nSlideCanvasWidth and Global.nSlideCanvasHeight by that fraction, rounds, and writes the results into txtWidth and txtHeight. The zoom-ratio handler repeats that calculation after clamping. ApplyZoomWidth and ApplyZoomHeight run the other way. Each parses its text box with int.TryParse, falling back to 0, and divides by the canvas dimension to get a fraction. That fraction becomes a rounded percentage. If the percentage is outside m_nMinZoomRatio to m_nMaxZoomRatio, it is clamped, the fraction is recomputed from the clamped ratio, and the source text box is rewritten. Finally the method fills in the ratio box and the opposite dimension.

The problem is naming. The parsed integer is called num and the fraction is called num2 in the apply methods. In the other two places the fraction alone is called num. So the same name means a pixel count in one method and a scale factor in another. In the apply methods especially, a reader has to trace assignments to learn that num2 is reused after clamping and that the last line depends on it.

My plan is a straight rename with no change to logic. Every scale fraction becomes fScale. The parsed integers become nWidth in ApplyZoomWidth and nHeight in ApplyZoomHeight. The f and n prefixes follow the Hungarian style the file already uses for fields like m_nZoomRatio and globals like nSlideCanvasWidth. I considered pulling the repeated "ratio to fraction to rounded dimension" code into a helper, since the code clearly invites it. I'm leaving that aside for now. A rename can be checked line by line for equivalence, and a refactor would mix structure changes into what should be a zero-risk edit. The explicit casts and the Math.Round on a double also stay as they are, so the rounding results cannot shift.

One detail I have to keep intact is that fScale is reassigned inside the clamp branch of both apply methods. The final line, which updates the opposite dimension, relies on that. When the ratio was clamped it must use the clamped fraction, otherwise the raw one. A rename does not change that, but I need every occurrence renamed consistently. Otherwise the branch could end up writing to a different variable, or the code could stop compiling. The TryParse fallback to 0 also stays. With a 0 fallback, a non-numeric entry gives a ratio of 0, which then gets clamped to the minimum when that minimum is positive. That behaviour is preserved.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. If it compiles, there are no leftover references to num or num2 in these methods.

As for tests, the existing behaviour is what needs pinning down. For a set canvas size, typing a width that maps to an in-range ratio should give the expected ratio and height. Typing a width above the maximum should clamp the ratio and rewrite both width and height from the clamped value. The same checks apply for height, and for a ratio entry updating both dimensions. A non-numeric width or height should still resolve to the minimum ratio. Results before and after the rename should match exactly.